The information model class's setters for default schema, search properties, local variables and variable mappings use bare negative numbers (-9 to -12) to tell the child object which feature of its container it belongs to. The numbers carry no meaning to a reader, and they silently go wrong if the model's features are ever renumbered. The child would then record the wrong containing feature, and inverse updates would go to the wrong reference. I want these identifiers tied to the model's published feature ids, matching the other model classes being cleaned up the same way, with no change in current behaviour.

Each of the four setters does the same thing when the new value differs from the current one. It detaches the old child with eInverseRemove, attaches the new one with eInverseAdd, and then calls the matching basicSet method to store the field and add this object's own SET notification. Both inverse calls pass a hard-coded negative number: -9 for default schema, -10 for search properties, -11 for local variables and -12 for variable mappings. In EMF a negative id on a containment inverse call means "the container-side end of my feature N". The value is EOPPOSITE_FEATURE_BASE minus the feature id, and that base is -1. So these literals probably stand for feature ids 8 through 11 of the information model.

The problem is that the link between a literal and a feature exists only in the author's head. If the package's feature list is reordered, or a supertype gains a feature and shifts every id, these calls keep passing the old numbers. The child would then report the wrong eContainingFeature, and later inverse removes would be sent to whatever feature now has that id. Nothing would fail to compile. The other model classes in this cleanup have the same pattern. They use -8, -9 and -10 in the abstract attribute, -1 in column filter, consumption resource, alias-with-description and table proxy, and a bare 6 or 1 in containment list constructors.

My fix is to write each id as EOPPOSITE_FEATURE_BASE minus the matching DatafoundationPackage constant: INFORMATION_MODEL__DEFAULT_SCHEMA, __SEARCH_PROPERTIES, __LOCAL_VARIABLES and __VARIABLE_MAPPINGS. This is the standard generated EMF form, so it reads the same as any other EMF model. The formula stays in place at every call site rather than being hidden in a helper. That keeps the code recognizable and makes each call show which feature it targets. I could keep the literals and add comments instead, but comments rot just as easily as numbers, so that would not remove the risk.

The point that needs care is equivalence. The change should alter no behaviour, so each package constant has to have the value the literal implied. INFORMATION_MODEL__DEFAULT_SCHEMA must be 8, and so on up to 11 for variable mappings. I will check those constants in the package interface before relying on them. If one differs, the literal was either wrong already or the constant is, and that needs sorting out rather than quietly swapping one for the other. The feature ids must also match the ones eInverseRemove on this class switches on when it routes a removal back to basicSetDefaultSchema and the others. That switch probably still uses bare ids and is worth a look too.

Beyond these four setters, the same substitution belongs in the sibling impl classes listed above. It also belongs in the containment list constructors that pass a bare feature id, which should use the package constant for that feature. The null checks, the order of detach before attach, and the single dispatch of the chained notifications all stay exactly as they are.

A test should pin down, for each of the four references, the following. After setting a fresh child, that child's eContainer is the information model and its eContainingFeature is the expected reference. Setting the same child into a second model removes it from the first and leaves the first's field null. Setting null detaches the child. Each set sends exactly one SET notification from the model, with the correct feature.